The scene loader misbehaves outside an English locale and leaks state between loads. On a machine whose culture uses a comma as the decimal separator (French, for example), a TimedEvent written as time='0.5' makes scene loading fail, and a SplashScreen duration such as '2.5' can come out as zero. Scene files always use a dot, so they should read the same everywhere. Loading should also not carry leftovers into the next scene. A help page without a room should not inherit the previous page's room, and old buttons should not survive a scene change.

The loader in SceneManager reads numbers from XML attributes in the current culture. TimedEvent calls float.Parse on the time attribute with no culture, so under fr-FR a value like "0.5" throws and aborts loading. SplashScreen calls float.TryParse with the same out variable that holds the default duration of 5. When the parse fails, TryParse writes zero into that variable, so the default is lost. The authored files always use a dot, so the culture of the machine should not matter. I plan to read both values with CultureInfo.InvariantCulture. I will parse the splash duration into a separate local and copy it into duration only when the parse succeeds. Since TryParse returns false for a null string, I can drop the separate null check and keep the default when the attribute is missing.

I could leave the current culture alone and instead swap commas for dots before parsing. But that still breaks on thousands separators, and it is harder to read than naming the invariant culture. Setting the process culture globally would also work, but it would change formatting elsewhere in the game. Passing the culture at each call is the narrowest fix.

There is also state that leaks between loads. In the help-page loop, forbidden, missing and atleastone are reset for each element, but room is not. A HelpPage with no room attribute therefore probably keeps the room of the page before it. Resetting room to string.Empty with the others fixes that. When a new scene is set up, the old components are destroyed, but the buttons collection keeps its entries. Clearing it before the skip and option buttons are added keeps stale buttons out of the next scene. Both XmlReaders are also left open after their read loops. I will close them after each loop so the files are released on every reload. Separately, the help-mark button in OnGUI creates a new Texture() on every GUI pass while input is not blocked, just to have empty content. Passing string.Empty draws the same empty button without making an object each frame.

Other files that parse at load time probably need the same care. Subtitles is being hardened in the same pass to skip malformed lines, reset its subtitle strings and close its reader. Config's HELPER_SIZE currently compounds on each recalculation, which is a related kind of leftover. It is worth checking any other float.Parse on scene data.

A test should switch CurrentCulture to fr-FR, start a scene with a TimedEvent at time='0.5', and restore the culture in a finally block. Then it should wait a little past half a second and assert that the event's flag is set. Under the old code that load throws, so the test pins the invariant parsing. A second check worth adding is a SplashScreen with no duration attribute, which should still use the default of 5.